The Excel import screens misbehave when the application runs under Mono. The progress bar is updated from a background thread, which Mono's controls do not tolerate. Remembering the grid's scroll position also fails there. Import should work and show progress on Mono as it does on Windows.

In ImportExcel, the observing loop assigns ProgressBar1.Value = pbar directly on every pass. The loop runs while the Excel read is in progress, probably on a worker thread. Windows Forms often lets such cross-thread writes slip by, but Mono's controls must not be drawn from a thread other than the form's. So I marshal the assignment through ProgressBar1.Invoke with a MethodInvoker. Invoking on every spin of a tight loop would flood the UI thread, so I invoke only when Value differs from pbar. Reading Value from the worker is a plain property read. The same pattern goes into ImportExcel2, SavingImport and SavingImport2, whose observer loops also assign the bar's Value directly.

Before refreshing DGView, the code saves the top row through FirstDisplayedCell.RowIndex. FirstDisplayedCell can be Nothing or unreliable, probably under Mono. FirstDisplayedScrollingRowIndex returns the same row index directly, so I use it here and in ImportExcel2. A test should run an import on Mono and check that progress advances and the scroll position comes back.